The weapon cars sit in the car shop as two extra entries, "Gun Buggy" and "Laser Buggy", at the very end of the vehicle list, after the highway vehicles. The two top cars that are already locked behind stars and a level give nothing extra for being hard to unlock. I want the weapons to go on those two premium cars instead: Cube Monster with the laser turret and Brick Racer with the gun. The separate buggies should disappear, so the car lineup stays at its four cars and the weapon is what earning the premium cars buys.

Today the player list in Vehicles ends with two car-mode entries that run PlayerCar and then TankScene.WeaponCar, with false for Gun Buggy and true for Laser Buggy. Because they are appended after the heli, tank, hover and highway vehicles, they are PlayersList entries 12 and 13. Among the cars they become CarIndex 4 and 5, after the four regular cars. Cube Monster (3000, wrapped in Stars with 6) and Brick Racer (5000, wrapped in Level with 3) are plain PlayerCar builds.

I will drop the two buggy entries and give their builders to the existing cars. Cube Monster gets PlayerCar followed by WeaponCar with true, and Brick Racer gets PlayerCar followed by WeaponCar with false. I keep the Stars and Level wrappers, the prices and the upgrade list, so unlocking works as before. This beats adding unlock gates to the buggies, which would leave six cars, two of them near-duplicates. One thing needs a look: any saved selection or per-car upgrade prefs stored under car index 4 or 5 now point past the end of the car list. Whatever reads CarIndex should probably fall back cleanly.

The weapon tests have to follow. The weapon car is now PlayersList entry 3 with CarIndex 3, so the upgrade prefs it reads become AmmoValue_3, DamageValue_3, RangeValue_3 and AimSpeedValue_3. The laser car is entry 2. The tests should pin down that Brick Racer, played in car mode with those prefs, carries a VehicleWeaponModule and a csGun that empties and reloads. They should also check that the tank entries at 5 and 6 keep their indexes.